The float 2D Vector misbehaves in two places. Rotating a vector that is not unit length does not give a proper rotation, although the result is documented as unit length. A vector along the positive x axis reports a direction of 2π instead of 0. The float type should match the generic 2D Vector: correct rotation and direction, plus a normalized value and a three-point collinearity test.

In Rotated, the cos term uses the normalized vector but the sin term uses the perpendicular of `this` (Vertical). For a vector longer or shorter than 1, the two parts have different lengths, so the result is neither unit length nor a true rotation. The doc comment admits this. The fix is to take the perpendicular of the normalized local, so both terms come from the same unit vector, and to trim the comment to say only that the result is unit length. DirectionRadian has a boundary bug. It checks y > 0, so y == 0 with positive x goes to Radian(Left) + π, which gives 2π instead of 0. Negative x on the axis gives π either way. Changing the check to y >= 0 fixes this. The generic Vector<T> needs the same two fixes, and I'll keep the float version in step with it.

I'll also add a Normalized property (this / Length) and IsCollinear, which tests whether the z of (b−a)×(c−a) is zero. The float version compares exactly, so nearly collinear points count as not collinear. Normalized on a zero vector divides by zero. The `using static` import has to point at the `zaldarel.zaldarel` helper class now, and I should check other files that still import the old name. Tests should cover: (1,0).DirectionRadian is 0, (−1,0) is π, (0,−1) is 3π/2; rotating (2,0) by 90 gives a unit vector perpendicular to it; and IsCollinear is true for points on one line and false for points off it.